In the table column-width code, the layout phase parameter has an opaque name, `n0B92`. It appears in `GetColumnWidth`, `ComputeColumnWidths` and `DistributeWidths`. Anyone reading or overriding these methods cannot tell what the argument means without tracing callers. We want the parameter to have a clear, descriptive name so the width-resolution logic is readable and subclasses that override the virtual methods see a sensible signature. Behaviour must not change.

Right now `ComputeColumnWidths` takes a `LayoutPhase` named `n0B92` and passes it to `GetColumnWidth` and later to `DistributeWidths`. It also compares it against `LayoutPhase.Maximum` to decide that an unresolved `remainingWidth` becomes positive infinity. The name says nothing about this role, and the meaning is unclear at every one of those places. The fix is purely a rename to `phase`, which matches the parameter's type and reads naturally in the `phase == LayoutPhase.Maximum` check.

I'm renaming the parameter in all three signatures and at every use inside them: the call to `GetColumnWidth`, the Maximum comparison, and the call to `DistributeWidths`. I considered renaming only the public entry point, but `GetColumnWidth` and `DistributeWidths` are protected virtual. Overriders see those names, so keeping them consistent matters more there. C# parameter names do not affect override matching. An override elsewhere that still uses the old name keeps compiling. The one thing that could break is a caller that passes this argument by name. I still need to search the project for named-argument uses and for overrides, so they can be updated for consistency.

Behaviour is unchanged. No logic, comparison or call order moves. The unresolved-width handling, the `flag2`/`flag3` checks and the distribution path stay exactly as they are. A test only needs to confirm that the build succeeds and that existing table layout output is identical. It could also pin that in the Maximum phase an unresolved width still resolves to infinity.